The CommonRealGen constructors use parameter names like __unnamed002 and __unnamed001. These names tell a reader nothing about what the arguments are for. They should read as descriptive names that match the intent already given in the doc comments. The same cleanup is wanted across the sibling generator and component classes.

Today CommonRealGen has a constructor taking root, FormInitSection and a bool called __unnamed002. It forwards root and FormInitSection to base with a hard-coded false, so the third bool is never forwarded. A second constructor takes an int called __unnamed001 and only calls base(100). Its doc comment already says the int is unused and that this overload passes Opened as true. The odd names make the signatures hard to read and leak into IntelliSense and named-argument calls. I will rename the bool to opened and the int to unused so that each name carries its meaning.

Changing the type or removing the parameter would break overload resolution: the int overload exists only to be picked over others. So this is a rename, not a behavioural change. Positional callers are unaffected. Any caller that uses named arguments with the old names probably needs a look. I apply the same rename to the sibling classes, such as CommonBaseRealGen and BasicGenericReal, for consistency. No test should see a behavioural difference; a build is the real check.